The in-transit and route report types now use different member names, so the SQLite transfer report store no longer builds against them. In-transit rows call their age DaysOut. Route summaries carry DispatchedScaledUnits, ReceivedScaledUnits and Completed. The store should fill these rows under the current names, with no change to the figures it reports, so the solution compiles and the transfer reports keep working.

The store sums open lines per transfer. It uses a dictionary lookup on TransferUid, and the first line of each transfer sets the fixed fields. It also builds route summaries from grouped source and destination pairs. These rows are built with named arguments, and four of those names no longer exist on the contract types: DaysInTransit, DispatchedQuantity/ReceivedQuantity and CompletedTransfers. The fix is to rename the named arguments to DaysOut, DispatchedScaledUnits, ReceivedScaledUnits and Completed. The values stay exactly as they are. Days out is still Math.Max(0, today.DayNumber - line.DispatchedBusinessDay), and the route quantities still come straight from the aggregate's scaled units. I keep named arguments rather than switching to positional ones, because the positional order of these records needs a check and names guard against silent swaps. The lookup's out variable also loses its nullable annotation. InTransitTransfer has probably changed shape, perhaps into a value type, where a nullable annotation would mean a different type and break TryGetValue. I still need to confirm this, and confirm how the merge branch rebuilds the entry with added value and line count.

The same naming pass touches bulk edit columns and bill statuses elsewhere. Any callers or tests that read the old property names on these report rows need updating as well. A test should pin the per-transfer merge: two lines of one transfer give Lines of 2 and the summed value, while the other fields stay those of the first line. DaysOut should be clamped at zero for a dispatch day in the future. Route rows should order by Transfers descending, then by SourceLocationUid.